Today the challenge game flow and related challenge views and map code are tied directly to the concrete SocialChallengeManager singleton. That makes it hard to run the challenge feature through a different manager, or to swap in another implementation. Challenge levels should keep behaving exactly as they do now. That covers setting the playing dot, submitting a completion, and keeping a failed submission for a later retry. What should change is that these callers stop depending on that one concrete class.

Right now ChallengeLevelGameFlow sets SocialChallengeManager.Instance.PlayingDotId from data.levelIndex in StartFlow. After a level win it shows a "Submitting..." progress view and yields on SubmitLevelCompleted with the gate index. If the callback reports an error, it persists the gate index and SocialChallengeManager.ClientChallengeVersion as an unsubmitted completion. The flow still continues to the win view.

I want to introduce an abstract ChallengeManagerBase that owns the shared parts: Instance, PlayingDotId, PlayingChallengeLevel, the persisted state, the setters for the unsubmitted completion, and the ClientChallengeVersion constant. The callers then go through that instead of the concrete class. Its constructor assigns Instance, so whichever subclass is built becomes the active manager.

In this file the job is a direct retarget of every reference. No logic changes. The failure path still writes both persisted values, and the progress view still closes whether or not the submission succeeded. The same swap is needed everywhere else the concrete singleton is used. That includes ChallengeSubmitLevelCompletedView, ChallengeLevelDatabase, ChallengeLevelDot, ChallengeMapViewButtons and ChallengeMapView.

One edge case is that Instance is null until some subclass is constructed. I should check that feature setup creates one before a challenge flow can start.

A test should pin two things down. First, PlayingDotId equals the level index after StartFlow. Second, a failed submission leaves the gate index and the client challenge version stored, so ChallengeSubmitLevelCompletedView can retry and then reset both to -1.